Character identity in the inventory UI is handled as bare integers. The code compares `gameManager.gameCharacter` and `curPlayer.character` against 0, 1, 2 and 3, and only trailing comments say that these mean Mason, Alendra, Ethan and Quies. Quies is the character who gets six slots and cannot combine healing items, so this rule is easy to misread and easy to break when someone edits it. The character checks in the inventory controller, and the slot-count check in the in-game options controller, should name the characters directly. They should behave exactly as they do now.

The inventory controller picks a logo in a switch on `gameManager.gameCharacter`. Cases 0 and 1 turn on `charLogoBig` with the Mason or Alendra sprite, each at its own scale. Case 2 does the same for Ethan. Case 3 turns on the smaller `charLogo` with `quiesLogo`. The code checks `curPlayer.character == 3` in three more places. One picks the colour for slots 5 and 6. The other two guard herb combinations: Green Herb with Red Herb, and Purple Herb with Blue Herb. Quies is blocked from both, and the first also shows an inspection message saying so. The only thing that ties these numbers to people is an end-of-line comment. The in-game options controller also has a bare `chrProperty == 3 ? 6 : 4` to get the slot count.

The fix is to compare against named `Character` members (`MASON`, `ALENDRA`, `ETHAN`, `QUIES`) instead of literals. I could add a local helper such as `IsQuies()`, but that covers only one character, and it would still leave the switch full of magic numbers. Named values fix every site the same way. I'm keeping the existing comments because they're harmless, even though they now repeat the names.

The risky part is the type. In C#, `case Character.MASON:` only compiles against a switch expression of a matching type or constant. So `gameCharacter` and `PlayerController.character` (or whatever type `curPlayer` is) probably need to be typed as `Character`, or `Character` needs to be constants on a static class. I need to check how `Character` is declared. If it is an enum, its members must keep the values 0 through 3 in this order, because those integers are likely stored in Photon player properties and saved state. `chrProperty` comes from `GetPlayerProperty<int>`. If `Character` is an enum, an int-to-enum comparison won't compile without a cast, so that site needs checking. The same applies to every other place that assigns or serialises the character.

Tests should show that behaviour is unchanged. Each character should still get the right logo object, sprite and scale. Quies should still get six slots while the others get four. Quies should still be blocked from both herb combinations, and the message should appear only on the Green Herb and Red Herb path. Any synced character property should still work between clients.